Stacked jingles break the music. If a second jingle, such as the match-end one, starts while another is still playing, the first jingle comes back afterwards instead of the menu music. A jingle requested while music is muted plays on unmute instead of the normal track. Both cases should return to the looping background track.

When an override arrives, the manager saves sm_playing, or sm_play if one is set, into sm_backup, to resume after the one-shot. If a one-shot jingle is already playing, sm_playing and sm_play both point at that jingle. So the saved track is overwritten with the jingle, and the real background track is lost. I should only refresh sm_backup when the current audio loops, or when a new request is pending (sm_play differs from sm_playing). While a non-looping override is playing, the track saved before it stays.

At zero volume the override branch still sets sm_play to the jingle. The mute branch only moves sm_playing into sm_play when something is playing, so on unmute the jingle plays. When the override was just taken (the oneshot case), I drop it and restore sm_backup into sm_play. The mute branch then remembers the interrupted track.

The test should check three things. Start one jingle, then override with the end jingle before the first finishes. After waiting, the menu clip must be back and looping. Finally, mute, override, unmute, and the menu must be looping again.